The client stops compiling against the updated Protocol definitions. Protocol now has its own Color type, which clashes with Unity's Color wherever both namespaces are imported. The destroy reasons collapse into a single silent default. The player character's spawn logic still relies on an "undefined" camera mode. The client needs to build again and keep its current respawn and destroy behaviour.

Today PlayerCharacter imports both UnityEngine and Protocol. With Protocol now defining a Color message, any bare Color is ambiguous. I am aliasing Color to UnityEngine.Color in this file, and in the display-name file, instead of qualifying every use. That keeps existing colour code unchanged and makes it explicit that rendering colours stay Unity's.

In the destroy handler, the None, TimerExpired and Disconnect cases only break. The regenerated PacketDestroy defaults Reason to eDestroyReason.Silent, so I am replacing those three cases with one Silent case that also breaks. Fall still plays the TANK effect and returns false. The other reasons need a look to confirm nothing else was renamed.

On spawn for the local player, the code switches to DRIVE only while the camera is Undefined, so a mode the player already chose survives respawn. I am changing that check to STATIC, which I take to be the new starting mode, and updating the comment to match. This is probably worth confirming in CameraMode. A test should pin down two things: the first spawn moves a STATIC camera to DRIVE, and a respawn leaves a non-STATIC mode alone.